Loading a saved trace back in rebuilds whatever object types happen to be recorded in its files: the CClineData packet list, the MemBank data, and the per-channel DataStream and data-chunk files. A trace file that came from somewhere else, or has been altered, can make the loader build objects the program never writes into a trace. Loading should accept only the types a trace actually carries, such as the channel streams, their buffers and points, packet data and calibration entries. Any other type should stop the load with a clear error instead of being built.

Today every trace-loading path in this file creates a plain BinaryFormatter with no binder. There are four of them: the packet header decode that reads CClineData.bin from the temp folder, the MemBank read in MPP Eye mode that opens MemBankData.bin, the loop over the "*_PS_S*" files, and the load that walks the "*_DS.bin" and "*_DF_*" files into RTDataChunk entries. In each one the formatter resolves whatever assembly and type names are recorded in the stream and builds those objects. Nothing ties the result to what the save side puts there. The only check is the cast after Deserialize, and that happens after the objects already exist.

The need is to close the set of types that a trace load will create. A SerializationBinder fits best because the formatter asks it for every type before it creates one. Checking the returned object graph afterwards comes too late. A separate formatter setup for each call site would also spread the same list across four places. So I'll add one private nested binder and assign it through an object initializer at all four sites, leaving everything else at those sites unchanged.

The hard part is building the list from what the save side really writes. That includes DataStream with its FileBuffer and MemoryBuffer, BasePoint, ShortDisplayPointDTO, Gradientinfo, QIPktData, and the calibration types from CalibLibrary: VSB_CalibrationChannels, ADCDataType, ChannelCalibrationData and ChannelElement. A SortedList somewhere in that graph also pulls in Comparer and CompareInfo. Generic collections appear as List<>, Dictionary<,> and KeyValuePair<,>. A dictionary also serializes its equality comparer. Rather than spell out the runtime's internal comparer class names, I'll take the generic definition of EqualityComparer<int>.Default's type and of EqualityComparer<VSB_CalibrationChannels>.Default's type. For an enum key those are probably different classes. I still need to check that no other key type is written into a trace dictionary.

For the matching itself, BindToType resolves the type from the type name and assembly name, and throws a SerializationException if the type can't be found or isn't allowed. The check walks arrays down to their element type. It accepts primitives and string directly. A generic type passes only if its definition is on the list and each of its type arguments passes the same check. Without that recursion, a List of some arbitrary type would get through just because List<> is listed. Nullable, enums outside the listed ones, and DateTime are not primitives. If any of them shows up in a real trace, the load will reject it, so the list has to be checked against actual saved traces.

Because of the throw, a foreign type now causes an exception at these call sites where the formatter used to build the object. I need to look at how each site's surrounding error handling and StatusWindow reporting react to a SerializationException. That way a rejected file ends the load in an orderly way and does not leave RTDataManager half reset. The MemBank path, for example, calls ResetMPPTPTDMA3Data before it reads anything.

The existing theory saves a trace and loads it back. It gets a second case: a calibration point whose value has a type the program never puts there must stop the load, while the normal trace still loads. Between them, the two cases cover both the allowed-types list and the rejection.